When a battle is running and the user starts or leaves it in a way that drops the current battle, the "Quit current battle?" confirmation should appear whenever both armies are still on the field. Today that depends on only one queue, so the prompt can show up when it shouldn't.

The guard before the "Quit current battle?" MessageBox tests battlefield.Unit_Q twice with the same index, enuColorControlledBy.player. The comment above it even admits that only that one queue decides. That is a copy-paste slip. The intent is to ask only while both sides still have units, so a finished battle, where one side's queue is null, can be dropped silently. Unit_Q is also indexed elsewhere by enuUnitColors (red and blue). Using a controlled-by value as the index probably picks an arbitrary colour queue rather than anything tied to who controls it.

I'll index the two operands with enuUnitColors.red and enuUnitColors.blue and rewrite the comment to match. Nothing else needs to change here. A test should check three cases: a battle with both armies present prompts, while a battle where either red or blue has been emptied drops without asking.